The yearly balance sheet (GL17B) places the net profit (loss) row for revenue and expense accounts right after the retained earnings account. Which account that is comes from a GLACC / RETAINED_EARNINGS entry in GL_LOV_MASTER, so the row's position depends on that setting being present and correct. The profit row should instead stand after the last equity account, inside the liabilities-and-equity total, whether or not the setting exists. The balance sheet should then read correctly without extra setup, and the totals on both sides should still agree.

Today the GL17B test has to make the report depend on a setting. It reads the current GLACC / RETAINED_EARNINGS value from GL_LOV_MASTER, replaces it with 320100, runs the report, and puts the old value back in a Finally block. The expected rows then show the profit line keyed "320100-PL" directly under 320100 กำไรสะสม and above 330100 สำรอง. So the report code anchors the profit row to whichever account that LOV entry names. I still need to check what the report does when the entry is missing or names an account that is not in the chart. Probably the row is dropped or lands somewhere odd, and the liabilities-and-equity total would then not balance against the assets.

The cause is that a layout decision rests on configuration that many installations probably never fill in. Net profit for the period belongs to equity no matter which account is called retained earnings. The natural place for it is the end of the equity block, still inside the 399999 total. Anchoring it there needs nothing beyond the chart of accounts the report already walks.

I considered keeping the LOV lookup and falling back to the last equity account only when the entry is absent. That keeps two code paths and still lets a stale setting move the row, and I see no real need for it. So the report should find the last equity account in chart order, that is the last detail account before the equity section's total line, and insert the profit row after it. The row's key follows that account, so in this chart it becomes "330100-PL". The description กำไร (ขาดทุน) สุทธิ and the amounts stay as they are: -20.00 for the closing month and 200.00 for the year, that is 300 - 100 with month 3 adding -20. Those amounts must still be counted into 399999, so both totals stay 1700.00.

There are edge cases to think about. If the equity section has only one account, the row goes after that one. If there is a sub-total or heading level inside equity, the row should still follow the last account and not some intermediate total. I need to check how the account levels and types are read, since the chart codes here use a type/level/sort layout like "399999|3|0|1". If the chart has no equity accounts at all, the row should at least not break the report. Placing it just before the liabilities-and-equity total seems the sensible fallback, and I will look at how the current code handles a missing anchor.

Other places may also read RETAINED_EARNINGS to position this row, probably sibling balance sheet reports that share the GL05B working table. I should search for them so behaviour stays consistent, and decide whether that LOV entry is still used elsewhere before touching any setup data.

The test should drop all the GL_LOV_MASTER manipulation and just run View for GL17B with year 2067, months 1 to 3, option "A". It should expect no UI messages and the same crystal report parameters as before. The expected rows should show 320100 followed by 330100 and then the "330100-PL" profit row, ahead of 399999 with -20.00 and 1700.00. The test name and comment should say that the profit follows the last equity account, not retained earnings.